Three model round-trips are broken. When a user copies a drawn area in Rhino, the copy is not treated as a new area, and the original area can lose its link to its own object. An element's record, written with ToString and read back, does not come out the same, especially its end releases. Also, the script call that adds a beam with eccentricity, orientation, node names and release strings ignores the releases. Copies should become new areas, element records should read back exactly as written, and scripted beams should get their releases.

In the event handler for area objects, the registered area is looked up by nextArea.ID. The check for a copy compares nextGeneration.Guid with nextArea.Guid. But the parse of the object's attributes hands back the registered area itself, so the two are the same instance, the comparison is always equal, and a copy is never spotted. I need to compare against nextGUID, the new object's id. Then, before renaming or re-registering, I need to build a fresh SAPArea from the ID, mPropID and a clone of mNodes. Otherwise any change to the copy also changes the original's record. My test draws an area, copies its mesh with the same attributes and processes events. It expects Areas[1] to keep the original's Guid and Areas[2] to get the copy's. That numbering probably comes from the code further down, which I still need to check.

In the element parse, the release loop sets mReleases[k].x and the other flags on whatever slot is already there. That slot is probably null or a shared default, so each slot needs its own new StructElementRelease before its flags are set. The parse also skips one field before the three direction vectors, which ToString probably does not write, so every later field is read shifted. That skip goes. A test writes an element with mixed releases, parses the text back and compares the two strings.

For the script, addBeamEccOrientNodeRelease receives release1 and release2 but only updates the offsets. I'll add a small Parse on StructElementRelease, the inverse of ToString, where 'R' at positions 0 to 5 releases x to zz. I'll call updateRelease with the two parsed releases. The test checks that "FFFRRR" and "FFFFFF" come back in that order.